The chromatogram processing window cannot be opened reliably outside the full desktop application, for example hosted by another window or driven from automated tests under a virtual X display. Many of its private members (file dialogs, display views, the working method, the system-suitability list, window settings, some paths) start as null, so ordinary actions such as loading the layout, showing a spectrum or opening a dialog can fail with null references. The window should construct into a usable state with sensible defaults, and should build without depending on a namespace it does not need.

Right now this part of the window class declares a long run of private members with no initializer. The display views wd and cd, the width-calculation dialog, the column dialog, the method/chromatogram/calibration/spectrum/SST open and save dialogs, the sstCmpds list, the gvsst grid, nudSpecSensor, the working ChromMethod, and the strings cus_name, ResultPath and sys_file all start as null. The doc comment on wInfo even says every use has to check for null until it is assigned. Whatever assigns them probably runs only on some code paths in the full application. When the window is constructed and shown by a host, or by a test that just opens it and pumps the message loop, the first touch of one of these fields is likely a NullReferenceException.

The cause is that these fields depend on someone else to set them up. I want the window to be valid as soon as it is constructed. So I will give each field a default at its declaration rather than add null checks at every use. Guarding each use would spread across the whole class and would still leave features doing nothing. Plain field initializers run before the constructor body. Any later assignment still replaces them, so existing code that sets these fields keeps working.

The defaults need care. wd and cd each get their own new cdfDis(null). The comment on cd says the two are separate references, and changing one does not change the other, so they must not share one instance. wInfo becomes a fresh win_info, and I will rewrite its comment to say that LoadUI fills it from Config/<user>.ui1 instead of warning about null. ResultPath becomes the empty string. Its comment already says it is empty until the user picks a folder, and null did not match that. sys_file points to Config/ChromWin.sys under Application.StartupPath. I will use forward slashes so the path also works when the tests run on Linux. cus_name becomes "crltCustom", the prefix of the crltCustom result columns, which is probably what that field stands for. method and sstCmpds get empty instances, so the method and SST tabs have something to apply, save or show.

Some fields I will leave as they are. The static user_sign_file is shared on purpose, and its comment already says drawing code must allow for null. dlgOption and sfdResultTxt stay unassigned here, and I still need to check how those are used. I will also drop using Measure. Nothing in this class seems to need it, and keeping it would probably pull in an assembly that the test build does not reference. I still need to confirm that with a full compile.

One edge case is that an empty ResultPath now reaches code that used to see null. The plain Save flow writes a result text into ResultPath, so a test that saves with no folder chosen should use Save As. Also, any code that compared these fields to null to decide whether to "lazily create" them will now skip that branch. I need to read those call sites and make sure the configuration they applied, such as filters or titles on the dialogs, is not lost.

The tests should open the processing and calibration windows under xvfb with a chromatogram written by mycdf, run the message loop, and close them with no exceptions. A hosted test should go further: load a file into CDFChromWin, wait for it to appear in cpChroms, and check that Save As goes through the host's save-dialog hook with the expected project and path data, not through a local dialog that would block.